The Model class still carries the internal dispatch routines for column-conversion and row-added notifications, which fan out to views and raise events. Alongside a wider pruning of unused members in the data model and view layers, these two routines should go, so the class exposes only plumbing that is actually exercised and is easier to maintain.

Today OnColumnConverted builds one ColumnConvertedEventArgs and passes that same instance to every view, then raises InternalColumnConverted. During disposal it only queues the args into _args once _isDisposed is set; otherwise it raises ColumnConverted. OnRowAdded first calls OnTableChanged for the row's table, then notifies views with the row, raises InternalRowAdded, and applies the same disposal gating. As part of a broader cleanup that also drops unused Row, Table and view members, I believe nothing calls these two Friend routines any more, but I still need to search the whole assembly for callers first. Because they are Friend, any remaining caller would have to be in this assembly, and the build would catch it.

I am deleting the bodies and leaving the region markers empty instead of adding new wiring. The ColumnConverted, RowAdded and internal event declarations, and the views' OnColumnConverted and OnRowAdded handlers, probably lose their only raisers, so I want to check whether they are now dead too. A test should confirm that the project builds and that the remaining notifications, including the _args queuing during disposal, still behave as before.